The summaries on our test methods begin with labels such as "Job 2:", "Job 10:" or "Rule:". Those numbers and tags point to a planning list that readers of the tests do not have, so they add noise and mislead anyone who tries to look the numbers up. They are also fragile: any renumbering leaves them wrong. Each summary should start straight away with the behaviour the test pins down, as a plain sentence, across all the game test classes, so the test suite reads as a description of the game on its own.

Every test in PlayTests carries a summary comment that starts with a prefix. The scenario tests are numbered "Job 2:" through "Job 10:", for example "Job 7: the pause button, Escape and going to the background pause play…". The smaller rule-level tests, such as LeaderboardHistoryAndFormat, LevelTimeLimitRules, InterstitialPacing, InterstitialHandlerChoice, ReviewConditionsAndCounters, AchievementUnlockRules and BillingAnswersUnpaid, start with "Rule:". FeatureTests has the same pattern with Job 11 to Job 17, and StartTests opens with "Job 1:".

The prefixes say nothing that the sentence after them doesn't already say. The numbering follows an external ordering of work items that no one reading a test can see, and the split between "Job" and "Rule" only reflects how the tests were first grouped, not anything a reader needs. Worse, the numbering spans three classes, so a reader of PlayTests sees it begin at 2 and wonders where 1 went. If a test is added, moved or deleted, the numbers quietly go stale. The sentences themselves are already good descriptions, and they are worth keeping.

I could renumber the jobs per file or turn the tags into xUnit traits, but that keeps the link to a list that has no place in the code and adds upkeep. Traits would matter only if someone filtered runs by category, and the method names and class split already group things well enough. The simplest fix is to drop the prefix and capitalise the first word, so "Job 3: a round from the first press…" becomes "A round from the first press…", and "Rule: the review prompt's conditions and counters." becomes "The review prompt's conditions and counters." The rest of each sentence stays word for word, including the quoted key "scoreManager.bestScore" in the legacy-best summary and the names SmallerIsBetter, DoubleScore, ObscuredPlayerPrefs and Localization.language in the others.

Some cases need care. Some summaries begin with a lower-case word that should now be capitalised, such as "no banner offline" becoming "No banner offline" and "achievements come from…" becoming "Achievements come from…". Others begin with an identifier like "Countdown's clock", "Score achievements", "Share hides" or "Website opens", which already start with a capital and must not be altered. I also have to make sure that only the prefix goes and that no wording inside a summary is touched, since these sentences double as the spec of what each test asserts.

All three test classes have to change together. Fixing PlayTests alone would leave "Job 1:" in StartTests and Jobs 11 to 17 in FeatureTests, and the gap would look odd. I'll search the whole test project for "Job " and "Rule:" inside summary comments to catch any I miss, and probably check the helper classes such as GameTest as well, though their comments may not follow this pattern.

No behaviour changes here. The method names, the [Fact] attributes and every assertion stay as they are, so no new test is needed. What matters is that the suite still builds and every test still passes with the same names, which confirms that only comment text changed. A quick read of the edited summaries should show each one starting with a capital letter and containing no leftover number or tag.